SetupObstacle is hard to follow because its local variables have cryptic names: switc, npc, tic, tot and ran. None of them says what it holds. npc is especially misleading, since it is an obstacle layout and not a character. Anyone changing how layouts, pickups or pickup locations are chosen has to work out each variable's role from how it is used. I want these locals renamed so each name states its purpose. The method's behaviour, including every random roll and every placement rule, must stay exactly the same.

SetupObstacle first picks a child of obs. If prevObstacle is negative it picks uniformly. Otherwise it rolls over childCount-1 and steps past the previous index, so the same layout never repeats twice in a row. It activates that child, then rolls 0–14. If the roll is below pickups.Length, it walks the pool from that index to a free slot. If the slot it lands on is free, it counts the layout's children named "Location", picks one at random and moves the pickup there before calling Setup. The logic is sound. The trouble is that the names switc, npc, tic, tot and ran hide what each value means, and npc actively suggests the wrong thing.

I'll rename them: layoutIndex for the chosen child index, layout for the active child transform, pickupIndex for the roll that is later reused as the pool slot, locationCount for the tally of "Location" children, and locationPick for the countdown that selects one of them. One variable, tic, does double duty as both the 0–14 roll and the pool index. I considered splitting it into a separate roll and slot variable. That would be a structural change on top of a rename, though, and keeping one variable means the behaviour clearly cannot shift. pickupIndex is accurate for its main job, because once the below-pool-size check passes the value is a valid index. I'm also leaving the loop counters i and j, the literal 15 and the "Location" name check as they are, so nothing in the control flow or in the random distributions changes.

The existing comments need their references updated, in particular the one explaining that the count is 0 when a layout has no "Location" children. These are all method locals, so nothing outside the method should be affected. Still, the rest of the file is worth a quick look for any leftover mention of the old names. prevObstacle keeps its name, since it is a field and may be used elsewhere.

The edge cases are unchanged. The no-repeat branch still needs at least two children. A full pool still places nothing. A layout with no locations still places nothing, because Random.Range(0, 0) returns 0, then no "Location" child is ever reached, so the loop never matches. A test should pin down that behaviour is identical. With a fixed random seed, the chosen layout, which pickup gets placed and its position should match what the method produced before the rename. The tests should also check that a layout never repeats consecutively and that no pickup is placed when every slot's inUse is true.